When CopyTo copies a PrescriptionLayerBase into an existing instance, it skips the spatial value, so the target keeps whatever spatial value it had before. Clones should also carry the source's spatial value, so a copied layer matches its source in full.

CopyTo assigns each field into an existing target: strings, Guids and the stored prescription X/Y min and max values. It never touches _spatialValue, and the field's doc comment says so: a clone made through CopyTo keeps its old spatial value. That gives partial clones whose geometry can disagree with their source. The fix is to assign _spatialValue as well, alongside the other fields at the end of CopyTo.

I am copying the reference rather than deep-cloning it. I don't know whether SpatialValue offers a copy mechanism, so a deep copy would need a look at that type first. Sharing the reference means source and clone see each other's changes to the spatial value, which breaks the old promise that the clone shares no mutable state. So both doc comments need rewriting to say the spatial value is shared by reference. If the source's spatial value is null, the target becomes null too. A null target still throws on the first assignment. A test should check that after CopyTo the target's spatial value is the same instance as the source's, and that it overwrites a spatial value the target already had.